The Excel import helpers that create enum items, zones, estate categories and owners, and that update existing owners, need to save each record as its own concrete model type. Today they rely on the untyped save call. The estate group form's enum-item save needs the same fix. Imports and edits should keep persisting correctly, with the id-based failure check still working, under the typed saving used by the model layer.

Today each helper builds a model, such as EstateEnumItemModel, ZoneModel, EstateCatModel or EstateOwnerModel, and calls the parameterless item.save(). It then treats an id still at 0 as a failed insert and returns null without caching anything. fillOwner saves only when something is dirty and the id is non-zero, and leaves new records to its caller. The model layer's save probably now takes the concrete model type as a type argument, likely so it can resolve the table and mapping from the real type. So every call site has to say which type it is saving. I pass the variable's own declared type at each site. That keeps behaviour the same and avoids any shared helper or cast.

The id == 0 checks and fillOwner's dirty-and-existing guard stay as they are. The group view's formData.save needs EstateEnumItemModel too. Other save() callers across the project probably need the same update and still need a look. A test should create each kind of item through the import path and check that it gets a non-zero id and is cached. It should also check that fillOwner on an existing owner persists changed fields and does not save a new owner.